Saving the local sync settings always writes the in-memory notification subscriptions back to the database. That happens even when they were never loaded from it, for example when the load failed or returned nothing. The database's real subscriptions can then be overwritten with an incomplete or default list. Subscriptions should only be written back when they were actually read from the database first.

At the moment the save routine gets the notification storage through SyncAppContext.Current and the SyncEngine's MyriadDatabase. If that storage exists, it loops over NotificationSubscriptions and writes each one. The only guard is that the storage is non-null. The load side only merges in database subscriptions when subscriptionsResult?.Result is not Nothing. When that result is missing, the in-memory _NotificationSubscriptions list keeps whatever it held before, which is probably the defaults or an empty list. The save then pushes that stale list into the database and replaces good data.

I'll add a private Boolean field that is set to True inside the branch where existingSubscriptions is taken from subscriptionsResult.Result. The save condition then requires both the storage and that field. I prefer this to checking whether the list is empty, because an empty list can be a valid state to persist, and a non-empty default list is exactly the harmful case. The file save and its return value stay as they are, and the comment is updated to match.

A test should pin down two cases. First, when the read result is Nothing, saving leaves the storage untouched. Second, after a successful read, saving writes the subscriptions.